The leave request edit form compares the selected absence type's DailyOrHourly with codes whose numbers do not match the kinds they stand for, so it probably reacts to the wrong kind. Its codes should carry the real kind values, without changing what the other leave forms mean.

Today every view in this namespace resolves DailyHourly to the one shared enum, whose members are simply numbered 0 to 10. I am renumbering the shared codes so each takes the value of the DailyOrHourlyEnum kind it stands for. The catch is that the request edit form names the same seven kinds differently. For it, Daily means the Daily kind and Hourly means DailyMinute, while in the shared enum Daily is the Minute kind. It probably also uses Weekly, Monthly, Minutely and Freelanced, which the shared enum no longer holds. One enum cannot serve both sets of meanings, and renaming the members would mean editing the view code.

So I give Views_Leave_EditRequested its own nested DailyHourly. Inside the class that nested type is found before the namespace-level one, so the view's existing references pick it up unchanged. Declaring it from another file needs this class to be partial. The checksum attributes and the base RazorPage stay on this declaration. A test should pin each nested member to its kind, such as Monthly equal to (int)Kind.Hourly and Freelanced equal to (int)Kind.HourlyMinute. It should also check that the shared DailyHourly, RequestDurationTypeEnum and Leaveprocess still map as intended.